The LightBat AI has no way to represent several behaviours we want: circling a player who holds a flashlight, an energized chase, hovering at an apparatus, and flying up to a flashlight from the ground. Fleeing is also modelled only as fleeing from a player. The mod still pulls in LethalConfig and BepInEx configuration namespaces that it should not need. The bat's states should cover these behaviours, and the mod should not depend on those configuration libraries.

Today the bat's state enum has FleeingFromPlayer, FlyingToRaidFlashlight and AttachedToFlashlight, but nothing for orbiting a flashlight holder, an energized chase, hovering at an apparatus, or approaching a flashlight from the floor. The TargetKind enum also distinguishes held flashlights, lamps and raid flashlights, but has no plain flashlight target. I'll rename FleeingFromPlayer to Fleeing, since fleeing will probably have more triggers than a player. I'll add OrbitingFlashlightPlayer, EnergizedChase, HoverAtApparatus and FlyingToFlashlightFromGround as states, and Flashlight as a target kind. Adding states beats reusing AttachedToFlashlight with flags, because each behaviour wants its own transitions.

The renamed member will break every reference to FleeingFromPlayer across the partial class files, and those need updating. I'll also drop the unused LethalConfig, BepInEx.Configuration and Unity.Collections usings here and in the sibling files. The plugin's entry point probably needs checking so it no longer declares a LethalConfig dependency. Tests should check that each new state can be entered and left cleanly, especially while the bat is carrying an apparatus or is despawned.